The printer classes still sit in the bare Print/Utils/USB namespaces and are built from a single device path string. Printer drivers such as PT_36EU should live under the norlenex namespaces and be constructed from a USB vendor ID and product ID, so they match the reworked base classes and device layer.

PT_36EU is in namespace Print.Printers today. It imports Print.Printers.Categorys, Print.Series, USB and Utils, and its constructor takes a vpath string that it hands straight to its base class. The printer family is moving under the norlenex root, with Utils becoming norlenex.Util. The base classes probably now take a vid and pid pair instead of a path, since PT20, PT210E, PT3100P, PT_29EU and the MS models all switch to that signature. Once the bases change, this class will not compile unless it follows.

The move is mechanical. I rename the namespace to norlenex.Print.Printers, point the imports at the norlenex equivalents, and change the constructor to take vid and pid and pass both to base. The pause, resume and status overrides stay as they are. Whatever creates printer instances, probably a factory that currently resolves a device path, still needs a look so it supplies vid and pid. A test should confirm the class can be built from a vid/pid pair and is found under its new namespace.